On a fresh installation, two billing paths need coverage against the seeded data. A FREE bed-charge bill saved through Admission and Billing should appear in the Bill Categorywise Report with payment mode FREE, both under the "--- ALL ---" payment type and under "FREE". The payment-mode filter should not offer a FREE entry, in either the bill or the refund view. A patient registered as a CAMP patient should show the camp code in Admission and Billing's patient grid. Billing staff rely on these being right, and a regression would go unnoticed today.

The new-installation tests already drive the real forms. `AdmissionAndBillingSavesAFreeBillWithNoSubsidyHead` admits a patient, opens billing, picks FREE, sets authority 1, ticks without-Aadhar, and answers the `AdmissionMrNoEntering` dialog by closing it. `RegistrationInTheProjectBlockRecordsTheVillageOfTheProject` saves the printer setting, signs in, opens New Pt's Registration from MDIEHMS, and picks category, type and block. It then fills the ID proof, name, NOK, date of birth and address, and saves while answering OK. Nothing checks what the Bill Categorywise Report does with a FREE bill, and nothing checks the camp code for a camp registration. Both are behaviours I want to hold against the seeded installation. The fixes in the forms themselves, if any are needed, still need a look on their side.

Both new tests need most of what the existing two already do. Copying those steps a third and fourth time would spread the same sequence across the file. Instead I'll lift the FREE-bill steps into a helper that returns the MR No. I'll split registration into two parts: one that opens the form with a given patient type and block, and one that fills the patient's details and saves. The split matters because the project test must handle the `ProjectDetail` dialog between opening and saving, and the camp test must press `BtnOk` at the same point. A single open-fill-save helper couldn't hold either step. The save helper also closes the form, which the project test previously did only after its assertion. That looks harmless, since its assertion reads only the database, but I'll keep it in mind.

For the report test, I open `BillCategorywiseReport` through `ToolStripMenuItem6` on MDIEHMS. The name is unclear, so I should confirm it really is that report's menu item. I pick a payment type, generate, and collect `PAYMENT_MODE` from the grid rows whose `MR_NO` matches our bill. Comparing against the exact array `{"FREE"}` pins that the bill appears once and only with mode FREE. Under `--- ALL ---` it must not drop out or be duplicated by a join on some other table. Under FREE it must still be listed.

I'll also assert that `CmbPaymentMode.FindStringExact("FREE")` gives -1, first on the default view and again after switching `RdbRefundDetail`. FREE is a payment type, not a mode of payment, so it shouldn't appear in that list on either view. The refund radio probably reloads the combo, which is why I check both states.

For the camp test, I register with type CAMP in HOME BLOCK and press `BtnOk`. That probably accepts the camp prompt or default the form raises, and I should confirm that it doesn't open a dialog needing an answer. Then I save the patient, look up the MR No by the tagged name, and open billing. The first row of `DGVPatientDetail` should carry `CMP001` in `ColCampCode`. That value presumes the seeded camp master has that code.

Edge cases: the tests share one database, so names carry `Tag` and queries filter by MR No or name to avoid hits from other runs. The FREE-bill helper reuses `Admitted("")`, so every caller gets a fresh patient. The existing free-bill assertion on `CASH_PAYMENT_DETAIL` stays as it is and now goes through the helper, so it also guards that the extraction changed no behaviour.